The data-type names used for document fields are inconsistent across the document API. The same kind of value is called Boolean in one place, Bool in another and YNFlag in a third, and likewise Text versus String, Money versus Double, and so on. The switch statements that turn typed values into invariant strings, or write values into fields and cells, no longer line up with one canonical set of type names. I want every place that branches on the field data type to use the same unified names, so the code builds and each data kind is handled the same way everywhere.

This method switches on ownerType and turns a typed value into a culture-invariant string. Booleans, chars, decimals, doubles, ints, longs and shorts are unwrapped from their nullable forms and formatted with CultureInfo.InvariantCulture, with an empty string when there is no value. DateTime falls back to DateTime.MinValue and is converted to universal time before formatting. Strings go through ToString with the invariant culture, and anything else uses plain ToString. The logic is sound. The trouble is the case labels: they use Boolean, Char, DateTime and so on, while other switches over the same enum use Bool, Text, Money, YNFlag, CategizeModifier, LargeNumber, Percentage and Character. These probably no longer match the enum's members.

The fix is to settle on one name per kind, the MIVONEX-prefixed members (MIVONEXBoolean, MIVONEXChar, MIVONEXDateTime, MIVONEXDecimal, MIVONEXDouble, MIVONEXInteger, MIVONEXLong, MIVONEXShort, MIVONEXString), and relabel every case. I could add enum aliases so the old spellings keep compiling, but then the spread of synonyms stays in place. The whole point is one name per kind, so I rename at each use site instead. Here only the labels change. Each branch keeps the same body, and the default branch is untouched. Non-core members such as Label, used elsewhere, keep their names.

The same relabelling has to happen in the field-setting switch, in both the field and cell loops of the DTO-to-document mapping, and in the test fixture's FieldTypes array and column definitions. Any other switch over DtoMIVONEXDataType across the project still needs a look, so no stale name is left behind. A test should build a document type with one field of each of the nine kinds, set the matching sample values, and check that each converts and round-trips. That pins both the naming and the per-type formatting, including the UTC DateTime case.